The authentication and device-registration paths in Program still call their session helpers by the old names: saving the auth session, setting the bearer token, saving a re-registered session, reading the device platform, computing the machine fingerprint, fanning a refreshed session out to active roots, and notifying that a session was replaced. Those helpers are being renamed across the project, and these call sites have to follow so the project keeps building. The auth flow must behave exactly as it does today: same token reuse window, same refresh and re-registration order, and the same registration payload.

Today the session-resolution method checks that the session may use the relay, saves it with SaveAuthSessionAsync, and then either reuses the access token when it has more than five minutes left or refreshes it. Every branch then calls SetBearerToken: after a refresh or adoption, for the on-disk session, and after re-registration. Re-registration first persists the new session through SaveRegisteredAuthSessionAsync, passing the current session as the expected source so a changed file causes a conflict. The registration request sets platform from CurrentDevicePlatform() and machineFingerprint from MachineFingerprint(deviceId). The refresh path calls FanOutAuthSessionToActiveRoots when fanning out, and the registered-save path calls NotifyAuthSessionReplaced when there is an expected source.

These helpers are getting new names where they are defined, probably in other partial files of Program. Once that happens, every call here must use the new name or the build breaks. The new short names (ajm, ajn, ajh, ajo, aji, ajk) are unclear to a reader, but they are the names the definitions will have, so I match them. The fingerprint helper is the exception: it becomes ComputeDeviceFingerprint. I could keep the old names as thin forwarding wrappers, but that leaves two names for each helper and invites drift between them, so I change the call sites directly.

This is a pure rename. Each call keeps the same arguments in the same order: the session path, session, and cancellation token for the save; the registered and current sessions plus the trailing null for the registered save; and the source session for the fan-out and the notification. The five-minute comparison, the relay check before the save, the log messages, and the isStandalone flag all stay as they are. I still need to search the rest of the project for any other callers of the old names, and confirm that every definition was renamed to exactly these identifiers with unchanged signatures, so overload resolution does not silently pick something else.

Tests should pin down the behaviour, not the names. A session with more than five minutes left is returned unchanged and its token is set as the bearer. A session inside the window is refreshed, and the refreshed token becomes the bearer. Re-registration persists with a conflict check against the current session and sets the persisted token. The registration payload still carries a platform and a fingerprint derived from the device id.